Converting the snippet in the original pane has problems. Lists left over from an earlier folder, project or snippet conversion can probably carry into the next snippet. Cancelling the wait dialog still overwrites the converted pane with whatever partial result exists. The snippet path also cannot be exercised from a test without the window. I want each snippet conversion to start clean, a cancel to leave the converted pane untouched, and a test that checks a simple class converts to Python.

Right now `cmdConvert_Click` sits with the folder, project and compare commands, and `AttachConversionCommands` wires it up and enables it. The handler checks for empty input and waits for the metadata thread. It then sets `AppCore.IsCancelled` to false, builds a `SnippetConverter` and runs `Convert` under `winWait`. Afterwards it always assigns `converter.ConvertedCode` to `txtConverted`, even when the user cancelled. Nothing clears `ConversionState` first, so the snippet probably inherits whatever the previous conversion left in those lists. The setup is also buried in an `async void` UI handler, so a test cannot reach it.

I'll move the snippet command into its own partial file of `winMain`. The setup goes into an internal static factory that calls `ConversionState.SafeClearLists()`, lowers the cancel flag and returns the converter. The click handler and a test then share exactly the same starting state, which is better than copying those steps into the test. The handler only writes the result when `AppCore.IsCancelled` is still false. Here I drop the `Click` hookup and `cmdConvert` from the enable line. The button still needs to be attached and enabled, probably from the new file or the XAML, and I need to check that. The test should wait for the metadata references, build the converter through the factory and run `Convert` off the calling thread. It should assert that a small `Counter` class yields a Python `class Counter` line, indented `def` methods taking `self`, and no leftover `public `.